Today a race runs a lap count that ignores what the player chose: the single-race laps setting and, in career mode, the track's laps scaled by the league's distance setting. Finishing an event also does not move the player on. Single-race qualifying should go straight to its race, and everything else should return to the main menu, opening on the league panel after a career event.

When the race scene sets up, gameControl reads the difficulty from either the single-race settings (SRDiff) or the league, but it never passes a lap count to RaceManager, so totalLaps stays at whatever the scene has. I want to set RaceManager.instance.totalLaps in those same two branches. Single races use SRLaps. Career races use the current stage track's laps times league.distance, divided by 100 with integer division, so a low distance percentage can round down. The tests expect 5 laps in both modes.

addResults currently pays coins and saves, then the run just stops there. Instead of each branch loading its own scene, I will track one nextScene that starts as "mainMenu" and switches to "levelload" only for single-race qualifying. I load it once, after the single save, so nothing is lost on the way. Before saving I set flagLM to the opposite of IsSingleRace, so the menu probably opens the league panel after career events; that menu behaviour still needs checking. The tests cover the qualifying-to-race path with IsQualifying cleared and the combined coin total. They also cover a five-stage career season in which the stage advances and loadQ is set again after each race.